Several identifiers across the networking and UI code are misspelled: "difficutyType", "pargams", "OnBackClcik", "OnReturnMainSceneClcik". These typos make the code harder to read and search. They should be corrected without changing any behaviour, request URLs, or request signatures.

In WebURL, GetFightDataURL takes a parameter named difficutyType. It appends that value as the "difficulty" query argument after the escaped room id. The query key is already spelled correctly, so only the C# parameter name is wrong. Renaming it to difficultyType is purely local. Callers pass it positionally, probably, so they need no edits. Still, any caller that uses named arguments would break, and I should grep for "difficutyType:" to be sure.

The same cleanup runs through the related files. I'll rename pargams to parameters in NetWork.NetGet, Get, Post and their doc comments, and in PointGameDataMgr. The local newPargams becomes joinedParameters. The sign string must be built exactly as before, because the server probably checks it. I'll also fix the OnBackClcik and OnReturnMainSceneClcik handlers. These are wired in code through AddListener, not in the inspector, so no scene references change. To verify, check that the project compiles, that GetFightDataURL returns the same string for a given roomid and difficulty, and that the computed sign is unchanged.